Three race-scene bugs need fixing and locking down with tests. A car prefab without a "stops" child breaks the setup that gives every wheel its motor. After a successful race the next-level button stays hidden, so players can't advance. The look-up/look-down camera tilt discards the camera's existing pitch and yaw. All three should work correctly.

In CameraFixed, the loop that sets each wheel's motor and useMotor also calls stops.SetActive(true) with no null check. A car whose prefab has no "stops" child therefore probably throws there. I'll guard that call. After the race, nextButton.SetActive(false) hides the button even on success, so it should follow the sucsess flag instead. In CameraRotationHelper, the Euler vectors take transform.localRotation.x and .y, which are quaternion components and not angles. That quietly wipes out the camera's pitch and yaw during the lerp and again at the final snap. Using localRotation.eulerAngles.x and .y keeps them.

For tests, I'll rename "stops" on the car prefab, race, and assert that every wheel has useMotor on and maxMotorTorque equal to the first motor's power. The next-level test currently calls Cam.NextLevel() directly, which skips the button. It should call GameOver(true), check that nextButton is shown, and click it. The look-up test should first set a rotation of 10° pitch and 20° yaw, then after the tilt assert that both survive along with the z of 346.